In the text-screen version of the office scene, the employee bodies and status boxes cannot be told apart. Every employee in the office is an anonymous object, and nothing shows whose body is whose. A status box's progress bar has no readable value. Employee types also start without the research, sell, advertise and motivate values and the gender that the employee table gives them, so the player boss begins with defaults instead of its table row. The task is to make names and progress readable, and to give each type its tabled starting values when the scene is built.

Right now `BuildEmployees` makes one employee per type. It sets `pType` and picks `pGender` from the `Female` set, then hangs a sprite and an exclamation marker off it. The stats stay at whatever the component defaults to. `GameState.Start` probably loads the "employees" table later, and `GameState.HireEmployee` probably applies a row to a hire. The player boss is never hired, though, so it keeps the defaults. The status box builds a `UISlider` with a fill sprite and a label, but nothing turns the slider into text. On the text screen that bar carries no information.

For the stats, I'll load the table myself at build time with `RenlaTia.XMLToData("employees", "employees")`, the same call `GameState.Start` makes. Loading it twice should be harmless, but I still need to check that a second load replaces the data and doesn't append to it. The load can fail at build, for example if the asset is missing in some context. So I'll wrap it and log the message rather than throw, and the scene still builds. For each type I'll only apply the row when `JVars.pData["employees"]` exists and that type's "research" cell is non-null. A type with no row keeps the `Female`-based gender. When a row applies, I'll parse research, sell, advertise and motivate with `UnityBuiltins.parseInt`, take gender from the row, and call `SetSalary()` so the salary matches the new stats. The other route would be to patch `GameState.Start` to seed the boss. I'd rather set it here, because this is where the per-type objects are built, and hires still get their row again from `HireEmployee`.

For readability, the other scene files are getting a shared `Readout` helper and a `MeterReadout` component that prints a slider's value or a filled sprite's fill as a rounded percentage. I'll hang one under the status box's progress bar, named "Value" and pointed at the bar itself. For names, I'll add a small `NameTag` behaviour on a label 100 units above each employee, above the exclamation marker at 80. Each frame it reads the parent's `Employee.pName`, treating null as an empty string, and only writes the label when the text differs. It has to look the name up on every update, not copy it once, because names are typed in later through the naming windows and hires get renamed. The null checks on the parent and the label keep it quiet if the hierarchy ever changes. Looking up `UILabel` each frame is cheap enough for scene furniture.

The header comment describing clickable paths should mention the Name Tag, and the other file's header already does.

Tests should cover several things. A built scene's boss type should carry the table's research, sell, advertise and motivate values, its gender, and a salary consistent with them. A missing table should leave the `Female`-based gender and build without error. The name tag should follow `pName` after renaming and show an empty string while the name is null. The status box's "Value" label should read the slider's value as a rounded percentage, with "0%" at zero.